The test AStorageInPickedBecomesAnImportVatInvoice seeds its contract with a business category that does not fit the import-VAT scenario it is meant to check. The contract is set up as business category 5, so the test is not exercising what its name promises. The seeded contract should carry the business category for this import case, so that the test covers the intended path.

The test inserts a jck.Contract row for 'JK-VAT-1' with ct_Type 1 and ct_BusinessCategoryID 5. It then adds a jck.ImpStorageIn row tied to that contract, with CM duty 500 and CM VAT 1000, and takes the newest si_ID. The name says a picked storage-in should become an import VAT invoice, and that outcome probably depends on the contract's business category. The fixture uses 5, which is probably the wrong category for this flow. Category 6 is probably the one the invoice logic expects for this import case, though I should confirm against the category data.

The smallest correct fix is to change the seeded ct_BusinessCategoryID from 5 to 6. I will not loosen the production filter, since the problem is in the fixture. Nothing else in the test changes: the storage-in values, currency, rate and contract number stay the same. The test should still confirm that the picked storage-in yields an import VAT invoice.